When a date falls outside the selected return period, IsValidPeriodDate rejects it, but the user is not clearly told which dates the period covers. The rejection message should state the period's start and end dates so the user can correct the entry without guessing.

IsValidPeriodDate works out the return period from Program.cFinYear and Program.nPeriod and checks the date against it. The existing theory tests pass false as the second argument, which probably suppresses any dialog, so they only cover the true/false answer. Nothing pins what the user sees when a date is rejected. The point of the request is the wording, so a check on the return value alone would not catch a message that leaves out the bounds.

I'll add a fact that calls the method in its message-showing form, the default when only the date is passed. It will use cFinYear "2012" and nPeriod 13, which give the period 01/04/2012 to 30/06/2012. The date is 01/07/2012, the first day after the period ends, which tests the upper bound exactly. The test asserts that the method returns false and that exactly one message is shown: "Date must be within the return period 01/04/2012 to 30/06/2012." To capture the dialog without blocking the test, I'm relying on TestDb.AnswerMessageBoxes. I still need to confirm that it exists and that it records the text of each message box.